Several local names in this form are misleading and make the code hard to maintain. The warnings count in the tab-formatting routine is misspelled. In the routine that selects grid records from the user's selection, the variable names do not match what the grid's selection call returns, so it looks as if columns are looped over when rows are. Two query result tables carry stray numeric suffixes, and the row count in the corrections loop has a name unrelated to its meaning. Please give these clear, accurate names without changing how the form behaves.

This is a naming cleanup, and the rule I hold to is that nothing the form does may change. `FormataTabs` takes an errors count and a parameter spelled `NumAvivos`, which is meant to be the warnings ("avisos") count. It feeds the second tab's caption and decides which tab opens: errors when there are errors and no warnings, warnings in the reverse case. Renaming it to `NumAvisos` in the signature and all three places it is used is purely cosmetic. Callers pass it by position, so they do not change.

The most misleading spot is `SeleccionarRegistos`. It declares `Linha`, `Col`, `Col2` and `Row2` and passes them to `Grelha.GetSelection` in that order. The code then treats the second argument as the first row and the fourth as the last. It checks whether both are -1 (a whole-column selection), replaces them with 1 and `Grelha.DataRowCnt`, and loops `j` from one to the other, calling `SeleccionaRegisto` for each row. So the variable named `Col` holds a row, `Linha` is never read, and `Row2` mixes English into Portuguese naming. Going by how the values are used, the call returns column, row, column, row. I'll name the slots `Col`, `Linha`, `Col2`, `Linha2`, declared in that order to match. What matters is that each position keeps its role. The -1 test, the fallback to row 1 through `DataRowCnt`, and the loop bounds must still read the second and fourth arguments. I'm not reordering the arguments. I'm only renaming what sits in each slot, so the calls to `SeleccionaRegisto` stay exactly the same.

In the validation section, two blocks each run `DaSQL_CBL_SVAT_ValidaExercicio`, load the result through `ConsultaDataTable`, and wrap it in a `DataView` for `lstErros`. Their tables are named `resultTable3` and `resultTable4`, and the suffixes carry no meaning. I want both to be plain `resultTable`. This is the one rename with a compile-time risk. C# rejects two locals with the same name in one scope, and also rejects a local that reuses a name from an enclosing scope. Before renaming, I need to confirm that each block has its own braces, probably separate branches or case blocks. I also need to confirm that no enclosing scope already declares `resultTable`. If either check fails, I'll keep distinct names rather than restructure the blocks.

Near the end, the corrections loop stores `sprErros.DataRowCnt` in `lgcCorrecaoValExec` and walks rows 1 through that value. For each row whose execute column is true, it builds `strExec`. The name suggests a flag, not a row count, so `lngLinhas` fits better. The bound stays inclusive and the loop variable `i` is untouched.

No other file needs to change. Every name involved is a local or a parameter of private methods. I will still search this file for any leftover use of the old names, since a missed reference would fail to build rather than silently misbehave.

A test here should show that behaviour is unchanged. For `FormataTabs`, it should cover errors with no warnings (first tab selected), warnings with no errors (second tab selected), and check that the warnings count lands in the second tab's caption. For `SeleccionarRegistos`, it should cover a normal multi-row selection that marks exactly those rows, a whole-column selection reported as -1 that marks rows 1 through `DataRowCnt`, and the inverted mode. The two validation queries should still fill `sprErros` as before, and the corrections loop should still visit every data row.